The routines in ServicioComunicaciones that insert or update TPV task rows (standard, per-register alternatives, and the store-wide update of alternatives) can only be called from inside that class. Other code that needs to write the same rows, such as tests or another component, cannot reach them. It would otherwise have to repeat the SQL or go through a broader service entry point. These write routines should be directly callable from outside the class, with the same behaviour and signatures as today. The same should hold for the other "alta/modificación" routines across the class.

Today AltaModificacionTpvTareas, AltaModificacionTpvTareasAlternativos and ModificacionTpvTareasAlternativosGeneral are Private Shared members of the partial class ServicioComunicaciones. The summaries describe how each one behaves. AltaModificacionTpvTareas builds an insert or update depending on bAlta. It catches any exception and puts the message into sError, and it never clears sError on success. The Alternativos variant is keyed by store and register. It writes FechaUltimaModificacion in a second statement, and its insert column list must line up one to one with its VALUES. The General variant updates existing alternative rows for a store with no register condition in the where clause. It never inserts and leaves FechaUltimaModificacion alone. None of this is the problem. The problem is only that Private keeps every caller inside the class.

The need is to reach these writers directly without going through whatever service method wraps them now. The smallest change that does this is to widen the access modifier on each of the three subs. Signatures, parameter types and bodies stay exactly as they are. I could add public wrapper methods instead, but they would only forward a dozen or more Object parameters one to one. That doubles the surface and invites drift. Friend would be narrower, but the related routines elsewhere in the class (Mesas, Secciones, TPVPerifericos, CodigoBarras, Almacenes, Zona, TiposDeReparto, PerfilesTienda, Articulo, Clientes) are being opened up the same way. I want one consistent rule, so Public it is. The "Funciones privadas" region label in one of those other files becomes misleading afterwards. That probably deserves a look, but renaming it is not needed for this.

Since only visibility changes, existing callers inside the class compile and behave as before. What matters for new outside callers is the error contract, which is now part of a public surface. sError is ByRef and only assigned on failure, so a caller that reuses a variable must reset it first or it may read a stale message. The parameters are typed Object, and bAlta is used as a condition, so callers passing odd values get whatever conversion VB applies today. I am not changing that here. It should be documented rather than quietly "fixed."

Nothing else in this file needs to change. Other partial-class files get the matching modifier change. Any code that used reflection to reach these private members could now call them directly, but that is optional cleanup that still needs a look.

Tests should call each routine directly against a test database and pin down several things. With bAlta true and then false, AltaModificacionTpvTareas inserts and then updates, and sError stays empty after being cleared. The Alternativos insert stores FechaUltimaModificacion. The General update touches every matching row for the store regardless of register, adds no rows and leaves the modification date unchanged. A forced failure fills sError instead of throwing.